Document keys returned by AwsHelpers.Parse come back lowercased. S3 keys are case-sensitive, so a file like "Invoice-March.PDF" is fetched under the wrong key and the print job fails. The key should keep its original casing, and bucket matching should still ignore case.

Parse lowercases both bucketName and documentUri before searching for the bucket. The bucket match is case-insensitive, which is what we want. But the lowercased documentUri is also what the key gets sliced from, so the DocumentKey loses its casing. I'll stop lowercasing documentUri and instead call IndexOf with StringComparison.OrdinalIgnoreCase. The match stays tolerant of case, and the key and bucket are cut from the untouched string. The lowercasing of bucketName can stay. The "/" search after bucketPos is unaffected, and the exception now receives the original documentUri rather than a lowercased copy.

The UtilsTests case should pin both sides. It should pass a mixed-case bucket name such as "Cloud-Print" and a mixed-case key such as "42/a/Invoice-March.PDF", and assert that the key comes back exactly as given. The mismatch case should still throw S3DocumentParseException. MessageJobTests has a near-duplicate Parse test that no longer earns its place, so I'll drop it there along with its Zalbelia.Utils using.